At night BigDaddy's guns do not lock onto enemies that are well within their lock range. Auto-aim only takes enemies standing inside his night light's cone, and that cone is far too narrow. Fix it so his light covers the guns' whole lock range and he can aim and shoot as in the game.

BigDaddy() builds a "Pointlight" three units above him and sets only its intensity, so its spotAngle stays at the Light's default. HLCharBigDaddy.CheckInLightRange counts an enemy as lit when it is within height * tan(spotAngle / 2) on the ground, and HLAutoAim only locks enemies that pass that check. With the default angle the lit radius is probably a small fraction of the guns' lock range of 8, so the HLAutoAim trigger sphere finds enemies that then get thrown out. I don't want to loosen the game's check or shrink the lock range, because the game's own logic should stay as it is. The rig just needs the light the game expects.

From a height of 3, an angle of 140° gives 3 * tan(70°), a little over 8, so an enemy right at the lock range's edge still counts as lit. I'll also note in the summary that he carries the Player tag, because the pickups and enemies look for it. The weapon tests should pin this down: put an enemy a few cells ahead in open ground, fire, and check that the bullet hurts it.